The game scripts are cluttered with redundant casts and escaped identifiers. Component lookups go through an extra cast to object before the real cast. Material comparisons are wrapped in casts to the Unity base object type. Writes to GUIText use an escaped property name. Similar noise appears in the other scripts: inherited members reached through base-class casts, and an argument to Debug.Log cast to object. All of this makes simple statements hard to read and review. I want these scripts cleaned up so they read like normal C#, and the game must behave exactly as it does today.

In the mob light script, the Update logic builds a cube name and finds that object. It reads the Renderer through `GetComponent(typeof(UnityEngine.Renderer))`. If `sharedMaterial` is already `red_light` or `off_screen`, it backs `i` off and adjusts `minuteur`. Otherwise it assigns `red_light`, tags the object "Red Screen" and picks a new `intervalle`. Later code sets every element of `array2` to `off_screen` and lowers the ambient AudioSource volume to 0.05f. When "MobScreen" is 1, it writes the eliminated count and the money string into two GUIText objects. None of that logic is wrong. It is just hard to read. Every lookup is written as `(Renderer)(object)GetComponent(...)`, each material comparison casts its left side to `UnityEngine.Object`, and the GUIText property is spelled `@text`.

Each of these is a no-op. `GetComponent(Type)` returns a Component, and Renderer, AudioSource and GUIText derive from it. A direct downcast therefore compiles and does the same runtime check as going through object. `@text` and `text` are the same identifier, because the escape only matters for keywords. So I drop the intermediate `(object)` casts and the `@`, and leave each expression otherwise as it is.

The one place that needs thought is the equality test. Unity overloads `==` on `UnityEngine.Object`, and I must not silently fall back to plain reference equality. `sharedMaterial` is a Material. `red_light` and `off_screen` are probably Material fields too. If so, `==` between them still resolves to Unity's operator inherited from `UnityEngine.Object`, and the outer cast was only redundant. I'll confirm those field types before removing the cast. If either were declared as a plain `object`, the comparison would change meaning. Nothing else should move. The null behaviour of `GameObject.Find` stays as it is, and so does the double lookup of the same object inside the condition. I keep the `typeof` overload rather than switching to the generic `GetComponent<T>()`. Caching the lookups or changing the API is a separate concern, and it would turn a pure readability pass into a behavioural review.

The same pattern runs through the other scripts, and I clean them in the same pass so the style is consistent. In `test` and `clic_bouton`, `((UnityEngine.Object)this).name` becomes `name`. The `(object)` argument to `Debug.Log` in `test` goes too. GUIText writes in `test`, `Questions` and `yieldd` lose their `(object)` and `@`. In `tempr`, `((Component)this).transform` becomes `transform`, a `(float)` cast on a value that is already a float goes, and the `(object)` cast on the `Questions` lookup is dropped. In `cameras`, the `Behaviour` casts before `.enabled` go, assuming those fields are typed as Camera or something else that exposes `enabled`; I'll check that.

To verify, the project must compile without new warnings. A play-through should show the same behaviour as before. Cubes turn red at random and never twice. Already-red or off cubes are skipped. Off screens get the `off_screen` material. Ambient volume drops to 0.05. "People nb" and "money text" show the count and the "000 €" string. The end-of-game score and best-score screens should also show the values they showed before.